During the switch to firmware-update (DFU) mode, when one target has been found and the request to switch the next target fails, detection keeps polling for a device that was never asked to switch. The user sees a busy cursor and no way out until the retry limit runs out. A failed switch request should end detection the same way a device not being found does: the cursor goes back to normal and Cancel becomes available right away.

In timerDfuDeviceDetection_Tick, once the headset or STM target shows up, the code marks it ready and calls SwitchNextTargetToDfuMode without checking its result. The old comment says why: a failed request leaves the device name missing, so AreAllDfuDevicesPresent stays false and polling goes on. In practice that means retrying for a target whose switch request never went out. Nothing can find it, and the user waits through the whole retry budget with the cursor busy and Cancel disabled. The method already returns a bool, so the failure is known at the call site and is simply thrown away.

I'll check that result in both places, the headset branch and the STM branch, which moves on to Bluetooth if that target is requested. On false, I restore the cursor, set allowCancel, enable the owner's Cancel button and return from the tick before anything further in the handler can restart the timer. I expect these are the same steps the tick takes when the retry limit is hit, so the user gets one consistent failure state. That is better than leaning on the retry counter, which only delays the same result. The doc summary needs a clause saying the timer also stops after a failed request. A test should pin down that a failed SwitchNextTargetToDfuMode after a successful detection leaves the timer stopped and Cancel enabled, and that a successful request still keeps polling.